The master pages' search code has redundant conversions: `.ToString()` calls on values that are already strings, trailing `+ ""` concatenations, and casts on scalar results. These add noise and trigger analyzer warnings. The code should be cleaned up across the pages with no change in behaviour.

In GroupMaster's search builder, the second-criterion check calls `ddSearch1.SelectedValue.ToString()` before comparing it to "--Select--". `SelectedValue` on a list control is already a string, so the call does nothing except clutter the line. The same pattern recurs in IrrigationTypeMaster, UserMaster, SoilTypeMaster, CropMaster, ClientMaster, FieldMaster and SiteMaster. Those pages also have a few neighbouring leftovers that belong in the same cleanup: trailing `+ ""`, `ToString()` on query-string values, and `(int)` casts on `ExecuteScalar`. The casts are only redundant if `ExecuteScalar` already returns a numeric type, which I still need to confirm before dropping them.

I want to keep this strictly mechanical. Comparing with `!=` on strings is an ordinary value comparison either way. A null `SelectedValue` would have thrown on `ToString()`, and now it simply compares unequal, so nothing gets worse. Nearby uses such as `Substring` stay as they are. A test should show that the generated search SQL is unchanged for selected and unselected second criteria.